The only way to get a saw nesting object today is to pass a saw nest configuration when creating it. That is awkward because every nesting call already takes its own `SawNestConfig`. Callers need a way to obtain an instance with default saw-file settings and no configuration up front.

Right now the existing factory builds `new CutNestSaw(ModelsawNestConfig)`, so a caller must have a configuration before it has an instance. Yet `CuttingNestEntitiesResult` takes a `sawNestConfig` parameter on every call, so the nesting settings already travel with each request. A caller that only wants to nest has to build or pass a config just to construct the object. I'll add a parameterless static `GetInstance()` that returns `ICutNestSaw` and constructs with null. I'm keeping it a factory next to the existing one rather than changing that one's signature, which would break current callers.

The risk is the null. The constructor and any code that reads the stored config outside the per-call parameter still need a look, to confirm null means default saw-file settings and causes no null dereference. A test should create an instance this way, run `CuttingNestEntitiesResult` with an explicit config, and check it gives the same result as an instance built with that config.